Versions cannot currently take part in the permission checks that other entities go through, and a plain base version reports an "undefined" origin instead of none. Versions should be usable wherever a permission-bearing entity is expected, and a base version should say plainly that it has no specific origin, so that adapters for tenor, option-tenor and curve versions can be chosen reliably.

Right now VersionBase implements IEntity<VersionBase> and IVersionInfo only, so any code that works with IPermission cannot accept a version. Its virtual Origin returns OriginKind.Undefined. The specialised versions for tenors, option tenors and curves each override Origin with their own kind, so the base value only matters for a bare VersionBase. That is really "no specific adapter" rather than an unknown state, and OriginKind.None says this more clearly. I will probably need to check whether Undefined is still used anywhere, and any such use should be updated or kept on purpose.

I will add IPermission to the class declaration rather than put it on each subclass, so all version kinds get it at once. I still need to check whether VersionBase already has the members that IPermission requires or whether they must be added. A test should check that a plain VersionBase reports OriginKind.None, that each subclass still reports its own kind, and that a version can be used as an IPermission.